The left/right animation state-name fields inherited from MarseilleTurnDribblingAI carry opaque names, `sev` and `sew`. That makes the Magic Samba dribble hard to read and maintain. They should have descriptive names so readers can tell at a glance which field holds the left state and which holds the right.

MagicSambaDribblingAI's constructor raises `ratio` by 0.3, sets `param` to SkillRainBow and writes "MagicSambaL" into `sev` and "MagicSambaR" into `sew`. When the skill runs, it always plays `sev`, which is the left variant. The names say nothing about which side each field holds, so a reader has to check the string values. The fields probably live on MarseilleTurnDribblingAI, so the fix belongs there: rename them to `leftStateName` and `rightStateName`. Adding wrappers or comments in each subclass would leave the cryptic names in the base type.

A base-field rename breaks every subclass, so CyclingDribblingAI and RainbowingDribblingAI need the same update, and probably other subclasses do too, which still needs a look. The behaviour must not change. The constructor keeps the same strings, and the playback path still picks the left state. The best check is a clean compile, plus a test that the Magic Samba skill still plays "MagicSambaL".